The loan settlement form and the loan document grid no longer build. They refer to loan state, loan document kind, delivery note type and settlement method values by English-style member names that the application enums apparently no longer use. The members now carry Czech names such as Vráceno, DL_konečný, DL_průběžný, Příjem_jistiny, Vratka_jistiny, Dodací_list and DL_k_fakturaci. Please bring both screens in line with the current enum names so they compile again. Settlement, deposit return and invoicing behaviour must stay exactly as it is today. While there, drop namespace imports the files no longer need.

The settlement form decides several things from enum values. The deposit counts as not loaded while StavZapujcky is past Evidovano and before Vraceno. The deposit return toggle is pre-checked for a returned loan with JizVracenJistina at 0. A final settlement is detected from a DokladyZapujcky entry of kind DodaciList that holds a DodaciList document. The fallback document is the latest VyuctovaniDodaciList. The deposit receipts are found through PokladniDokladPrijemJistiny and PokladniDokladVratkaJistiny. Invoicing is chosen from TypDodacihoListuEnum.FakturaVystavena and ZpusobVyuctovaniZapujckyEnum.FakturaVystavena. None of these member names seem to resolve any more. The enums in Alvilia.Aplikace probably now use Czech names, and the form fails to build.

The fix is to map each old name to its new member by meaning. Vraceno becomes Vráceno. The final delivery-note kind becomes DL_konečný and the interim one becomes DL_průběžný. The deposit receipt and deposit return become Příjem_jistiny and Vratka_jistiny. The invoice-type delivery note becomes Dodací_list, and the invoice settlement method becomes DL_k_fakturaci. The two FakturaVystavena mappings need the most care. They are separate enums with different replacements, so a blind search and replace would put the wrong member in one of them. Before I settle on them I still need to check the enum declarations to confirm which member stands for the invoiced case.

I could instead keep the old names as extra members with duplicate values inside the enums. I don't want that. Duplicate values make the name shown for a value ambiguous, and these Czech names with underscores look like they may be shown to users. It also changes the shared project just to spare two Win screens. Casting through integers would hide the meaning entirely. Updating the call sites keeps the intent readable.

The state checks compare with less than and greater or equal, so they rely on the order of the enum, not only on the names. Vráceno has to keep its position relative to Evidovano and the later states. I still need to look at whether the enum order stayed the same when it was renamed. If it didn't, the "in progress" window and the "returned or later" gates would silently shift. The fallback to the latest interim delivery note keeps its ordering by KeDni ?? Doklad.Datum and then Oid. Only the kind it filters on changes. The message text in DuvodNelzeVyuctovat stays as it is.

The loan grid file has the same problem in its delivery-note lookup, which needs DL_konečný. Both files also import Torravio and Alvilia namespaces they don't use: Configuration, Reporting, Win.Framework, Controls, Conversion, Interface, Filters and ReportControlBag. I'll remove those imports while I'm in the files. If any of them turns out to be needed, the build will show it straight away. Other screens that use these enums probably need the same treatment, and that still needs a search across the solution.

A test should pin the behaviour, not the names. A returned loan with a received but unreturned deposit pre-checks the return toggle, and a loan in an in-between state does not. A loan with a final delivery-note entry is seen as already invoiced. Without one, the latest interim note is picked by KeDni or document date, then by Oid. A fully billed returned loan with no final note is still offered a zero-surplus final settlement. A customer allowed to invoice, with a loan using DL_k_fakturaci, gets the invoice toggle on and the receipt toggle off.